When the settings dialog opens on a lathe, only the circle and arc resolution group is shown, and the other controls keep their designer defaults instead of the current settings. The same happens when the resolution group is hidden on the non-lathe path: its chord-length and segment-height choice and values are never loaded. If the dialog writes its controls back on confirm, these stale defaults probably overwrite the user's real settings. Every field should reflect the current values, whether or not it is visible.

The load code in this dialog calls SetzeTexte and then branches on DAT.A.IsDrehBank. In the lathe branch it shrinks the form, hides gbxDrehFraes and moves gbxAufloesung to the top left. The comment says outright that the fields below are left at their designer defaults. In the non-lathe branch there is an inner case that sets the height to 190 and hides gbxAufloesung, and in that case nothing fills the resolution radio buttons or the txtSehnenlaenge and txtSegmentHoehe boxes. The txtSTLFacettierung line after that block only runs on the non-lathe path. The save side probably reads every control back into DAT.A whether it is visible or not. If so, opening and confirming the dialog quietly resets hidden settings.

I could change the save side to skip hidden controls. But that would scatter IsDrehBank and visibility checks through a second place. It is simpler to make sure the controls always hold the current values. So in the lathe branch I load the chord-length or segment-height choice from AufloesungSehnenlaenge and format Sehnenlaenge, SegmentHoehe and STLCalcResolX with InvariantCulture and "F3", matching the existing code. I also pick rbtn2Ebenen when AnzahlEbenen is 2 and rbtn4Ebenen otherwise. In the hidden-resolution case I fill the same resolution fields. I update the comment to match.

There are some edge cases. Any AnzahlEbenen other than 2 falls to four planes. The remaining lathe-hidden fields still need checking against the save code. A test should open the dialog on a lathe and in the hidden-resolution case with values that differ from the defaults, confirm without editing, and check that DAT.A is unchanged.